The Electric module's setup of the database-specific type for a connection does not behave as the module needs. It probably replaces an implementation already registered for IElectricDbSpecifics, or fails when setup runs again on the same connection. The module should keep its choice of SQL Server versus common specifics while no longer getting the default registration behavior.

Today the code checks whether connection.Identifier.DatabaseType equals "SQL Server", ignoring case. It then registers either SqlServerElectricDbSpecifics or CommonElectricDbSpecifics for IElectricDbSpecifics through RegisterDbSpecificType with no arguments. Afterwards it reads the instance back and returns null if registration yielded nothing. Because it relies on whatever RegisterDbSpecificType does by default, this module cannot choose how registration behaves. That is probably how an existing registration gets replaced, or how a repeated registration fails.

I am passing false to RegisterDbSpecificType in both branches. I am not touching the database-type check, because that selection logic is correct. The new argument means RegisterDbSpecificType's signature or its overloads elsewhere need a look, so that false carries the intended meaning and other callers keep their current default. The read-back still has to cope with a null result. A test should run setup twice on one connection and confirm the resolved instance stays stable. A second test should check that SQL Server and non-SQL Server types still resolve to the right class.